The score ranking size of 10 is written as a bare literal in several places. The load loop in PlayerInfo and the score and date arrays in PlayerScoreInfo are among them, and the record screen has its own copies. If the ranking length ever changes, these spots can drift apart and cause out-of-range errors or missing entries. All of them should use one shared definition.

Right now PlayerInfo's constructor fills m_ScoreRankingInfo.m_Score by looping i from 0 to below 10 and calling saveData.GetScore(i). PlayerScoreInfo allocates m_Score and m_Date as arrays of length 10. The ranking UI in MainUIRecordMain also hardcodes 10 for its GameObject array and its loops. Nothing ties these numbers together, so changing one without the others would either index past the end or leave slots unread.

The project already collects shared values in GameDefain, and I'm moving the limousine type string, the score limit and the achievement count there too. So I'll point both the loop bound and both array sizes here at GameDefain.SCORE_RANKING_MAX. That is better than using m_Score.Length in the loop, because the UI side needs the same value. The constant has to equal 10 to keep today's behaviour. SaveData.GetScore probably has its own storage size, and that needs a look so it matches. A test should check that both arrays have length SCORE_RANKING_MAX and that every slot loads from the save data.